The symbol browser list and the code around it use names that mislead anyone reading it. The project watcher field is called Language2. A constructor parameter is named phpService. A ClassSymbol variable is called members. A GlobalCodeSymbol parameter is called symbols. A helper called GetGlobalCodeTypes returns functions and constants, not types. Similar confusing names appear in related analysis classes. I want these identifiers renamed so each one says what it holds or does. Behaviour must stay exactly as it is. This matters because the namespace and member refresh logic is already intricate, and the wrong names make it harder to review and change safely.

Today SymbolBrowserList keeps its ProjectWatcher in a protected readonly field named Language2. The constructor takes that watcher as phpService and passes phpService.GetLanguageService() to the base class. Both names suggest a language service, yet the object is a watcher that supplies the compilation units through GetFileSymbols. On the GlobalCodeSymbol side the watcher is stored in _processingPass and returned by GetLanguage(), so the same confusion runs across the boundary. I'll rename the field to Watcher and the parameter to watcher. Every reference changes with them: the GetFileSymbols calls in the class-list query and in GetIndirectMembers, and the two places that build a child SymbolBrowserList for namespaces and classes.

In GetIndirectMembers the result of casting to ClassSymbol is called members, next to a BaseSymbol[] that really is members. That reads badly, so it becomes classSymbol. The fallback branch calls a private filter named GetGlobalCodeTypes. It actually filters on FunctionOrMethod | Constant, and types are exactly what it leaves out, so GetFunctionsAndConstants describes it honestly. Its parameter, and the parameter of UpdateFromCodeSymbol, are both called symbols even though each is one GlobalCodeSymbol. In UpdateFromCodeSymbol that is especially confusing, because the method also has a local called symbol (this.Symbols) and an oldsymbols variable. I'll call the parameter globalCode there and in the filter. The uses in FilterSymbols, both IsDuplicateMember calls and CleanGlobalTrees follow. The lambda inside SelectMany still names its argument symbols. It is local and short-lived, so I'll leave it alone.

I considered going further, for example renaming the ProjectWatcher type itself or reworking the base-class constructor call. That would spread into other files and raise the chance of behaviour drift. Pure identifier renames are mechanical and the compiler checks them. Every condition, mask and ordering stays the same. The mask passed to FilterSymbols is the same, and the update logic still checks allMembers entries for null before touching them.

Other files need matching edits. In GlobalCodeSymbol the field becomes _watcher and the constructor parameter becomes watcher. GetLanguage() becomes GetProjectWatcher(), so its two callers in CompletionVisitor must switch. The null checks on the watcher keep their meaning. In the function symbol code, the filter named range becomes IsGlobalKindOrTopLevel, and EnsureParameter becomes FindParameterDoc, since it only looks up and never ensures anything. Comments that name those methods are updated too. TextSpanShifter.VisitBaseSymbol's parameter method becomes symbol, and BufferedEnumerable's T0 becomes T. Language2 is protected, but the class is sealed, so no subclass can depend on it. GetLanguage was internal, so I still need to search the whole assembly for other callers. Reflection or serialization keyed on field names needs a look. _processingPass was marked NonSerialized, so renaming it should not affect any stored data.

The edge cases are mostly about name collisions. A renamed parameter must not shadow a member or local with the same new name. Watcher as a field name matches its type name ProjectWatcher only loosely, so it is fine. In UpdateFromCodeSymbol the new name globalCode must not clash with anything the method's lambdas capture. I'll check that the compiled output binds each reference to the same target as before.

For tests, there is nothing new to assert. The existing behaviour should be pinned down instead. The object browser should list the same namespaces, classes and functions or constants for a sample project. Reparsing a file should still refresh members through UpdateFromCodeSymbol. Completion should still resolve the watcher or fall back to the global symbol when no watcher exists.